The rewards overlay has a few untidy spots that make it harder to read and easier to break. The cooldown durations and the smoke animation length are fixed values, but they are declared as plain fields that any code could reassign. The smoke open and close coroutines wrap their animation loop in an outer block that only ever runs once, which hides the real flow. The Facebook "like" reward is a bare 2500 typed inline instead of coming from the store's shared value. I want these cleaned up with no change in gameplay: same timings, same animation, same coin amount.

The overlay keeps three cooldowns: repair at 6 hours, time warp at 12 and hint at 24. They are declared as private static TimeSpan fields with no readonly modifier. The smoke duration, 0.2 seconds, is a private instance float. All four are named with the c_ prefix this codebase uses for constants, yet nothing stops them from being assigned. Making them immutable puts that intent into the declarations. The same cleanup is happening in other screens: settings gets const counts and offsets, and the bubble's smoke offset moves to the c_ prefix.

TimeSpan is a struct, and TimeSpan.FromHours is a method call, so C# will not accept it as a const. The cooldowns therefore become static readonly. The smoke length is a float literal, so it can be a true const. That makes it implicitly static, which is fine because the value is the same for every overlay. I also need to check that changing it cannot drop an Inspector value. The field is private and has no serialization attribute, so Unity probably never serialized it, and 0.2 stays the value in effect either way.

Both smoke coroutines have an inner do/while on phase < 1f, wrapped in an outer do { ... } while(false). The outer block runs exactly once and holds no break or continue, so it adds nothing. Flattening it keeps the order of events the same. When closing, the halves slide from ±c_SmokeX to 0, then the right half is deactivated and m_PlaneShake.StartShaking() is called. When opening, they slide out to ±c_SmokeX, both are deactivated, and then StopShaking runs. phase starts at 0, so the loop body still runs at least once. Because of Mathf.Clamp01, phase reaches exactly 1, the loop ends, and the halves finish in their final positions. The comment about Clamp01 and the frame count stays with the loop body it describes.

For the like button, OnClick currently calls CStore.AddCoins(2500) directly. The amount should come from the store, so I read it from CStore.c_LikeReward. I need to check that CStore exposes it as a public constant and that it equals 2500. Otherwise a player who clicks "like" gets a different reward, which this cleanup must not do. I should also look for other places that hardcode 2500 for the same reward and point them at the shared value too.

I am not touching any behaviour. That includes how the cooldown timers are saved and compared, the button visibility logic around the like click, and the way positions are built inside the smoke loops. Mixing a behaviour change into a tidy-up would make any regression hard to trace.

There is no existing test to lean on, so a check should pin down what the cleanup must preserve. After the close coroutine finishes, the left smoke half should be at local x = 0, the right half inactive, and shaking started. After the open coroutine, both halves should be inactive and shaking stopped. Clicking "like" should add exactly 2500 coins, or whatever CStore's value is, once, and hide the like button. The cooldown durations should still be 6, 12 and 24 hours when readiness is computed. Above all, the project must still compile against the renamed and re-declared members in the other files.